The test helper that answers modal windows breaks down once a test nests dialogs. The new edit-form tests need this: open the bird editor, then answer the validation message boxes raised from inside it. Inside the editor, a window shown with an owner need not be the last entry in the open-forms list. The helper then misses it or picks the wrong window. A failed assertion inside the fill callback also goes astray instead of failing the test. I want nested dialogs to be found reliably, and errors in fill to reach the test.

Today Answer records how many forms are open. It then polls with a 50 ms timer. Once the count goes up, it takes the last entry of Application.OpenForms, waits until that window is visible, and hands it to fill. Two assumptions break with nesting. First, a MessageBox or form shown with an owner need not be appended last, so the window it grabs can be an older form. Second, fill runs inside a timer Tick. If it throws, for example a CType or Assert failure, the exception escapes from the message loop of the modal window rather than coming back to the test as its own failure. The dialog's DialogResult is then never set either, so the window probably stays open.

So I will snapshot the forms that are already open as a List(Of Form), instead of a count. On each tick I look through OpenForms for a visible form that is not in that snapshot. Comparing by identity covers whatever order the framework keeps. I catch any exception from fill and still set DialogResult, so the modal loop ends. After the action returns and the timer is stopped, I rethrow it through ExceptionDispatchInfo so the original stack trace survives.

Edge cases: a nested Answer inside fill takes its own snapshot, which includes the outer dialog, so it only sees the inner box. If several new forms appear at once, the last visible one found wins. The reworked EditBirdFormTests exercise this. One test answers three message boxes from inside an opened EditBirdForm and asserts their titles and that nothing was stored.